Closing a sequence file can crash the sequence call graph when its navigation history contains a graph entry that has no display info. Clearing references to the closed document from the history should skip such entries instead of throwing a null reference exception.

The loop walks the history list backwards and casts each item to SeqCallGraphHistoryListEntry. For each non-null entry whose mSeqCallGraphDisplayInfo.RootSequenceFileDocument matches seqFileDoc, it sets RootSequenceFileDocument to null. The code guards against the cast failing, but it reads mSeqCallGraphDisplayInfo without a null check. A history entry whose display info is null therefore throws while the document is being cleaned up. Such entries are probably possible, since the field is a plain member that nothing here requires to be set.

The smallest fix is to add a null check on mSeqCallGraphDisplayInfo to the existing condition, before the RootSequenceFileDocument comparison. Short-circuit evaluation then protects both the comparison and the assignment in the body. An entry with no display info cannot point at the closing document, so skipping it loses nothing. I could instead remove such entries or stop them from being created, but that changes history behavior, and how they arise still needs a look. A test should put an entry with null display info next to an entry for seqFileDoc, run the cleanup, and assert that it does not throw and that the matching entry's root document ends up null.